The registration screen still calls the core's old user API: the PIN property, RegisterNewPin, a "Success" protocol state and a "WaitPin" user status. The core now names these differently, so the screen no longer matches it and the project does not build. Bring the screen in line with the core's current names, keeping registration working exactly as before.

Right now the screen stores a placeholder "0000" in Global.User.Pin and calls RegisterNewPin. It treats the request as successful when pe.ProtocolState is Success and pe.ResultCode is 0. On success it persists User.Status.WaitPin so that the next start goes to entry of the SMS PIN. The core has moved to Password, Register, ProtocolState.OK and the status WaitPasswordSMS. The sibling screens that handle PIN entry and login are being switched to those same names, so this screen has to follow. I map each old name one-for-one and change no behaviour. The placeholder, the double check on transport and result code, the save, and the message box all stay as they are. I also fix the comment so it names WaitPasswordSMS.

The key risk is a mismatch in state. Whatever status I save here must be the one the startup path reads to show the SMS password entry. The login screen now saves WaitPasswordSMS for the same case, which suggests they line up, but the startup routing still needs a check. A test should register a fresh number and assert ResultCode 0, then sign in and assert ProtocolState.OK, as the new server-request tests do.